TrimNulls should return the text before the first null character. Today, when the null comes after the first position, it just drops the last two characters, so "7-Zip 23.01 (x64)" followed by a null loses its closing parenthesis. Values padded with several nulls, or with text after the null, also come out wrong.

TrimNulls selects on longNull, which probably holds the 1-based position of NULL_SPACE in strString. Position 1 yields "". Any later position falls into the Case Is > 0 branch, which returns strString.Substring(0, strString.Length - 2). That only works when the string ends in one null followed by exactly one more character. With a single trailing null it cuts a real character along with the null. With several nulls or text after the null, it leaves junk behind. The position of the null is already known, so I take Substring(0, longNull - 1). Because longNull is 1-based, that keeps everything before the null and drops everything from it on.

Case 1 is still matched first, so the empty result for a leading null stays as it is. A string with no null still goes to Case Else unchanged. The summary comment also needs fixing, since it describes the old two-character drop. A test should pin down that a registry display name stored with a trailing null comes back complete, closing parenthesis included.